Each synced object type has its own small hand-written handler class that routes incoming revisions by sync name and object version. These classes are scattered across the data files, often placed in the wrong region (a "weedobservationcropstage" handler sits in the InsectObservationDetail region), and one is misspelled "Permision". They are tedious to keep in step when a new object version appears. Incoming revisions should be routed from one consistent place, while every sync name and every current version mapping keeps working exactly as it does now.

Right now each object type in this file has a matching internal class ending in `_Factory1` that implements `IObj_Factory` and carries an `Attribute_SyncObjectName_Received` attribute with the lower-case sync name: "crophealthobservationdetail", "diseaseobservationdetail", "weedobservationcropstage", "weedobservationdetail", "weedobservationrequest" and "weedobservation". Each one's `ProcessRevision` just passes the revision, the `ClientDeviceUser` and the `FastUpdates` list by ref to the static `_V1_Factory.ProcessRevision` for that type. The same pattern appears in the user note, user data, price and crop report files.

The trouble is that these wrappers are pure boilerplate, and copying them has gone wrong in ways that mislead readers. Several sit in the region of a neighbouring type. Their doc comments even have to explain that the attribute, not the region, decides routing. One wrapper's doc comment sits on the method, not the class. The price list permission wrapper is named `Obj_PriceListPermision_V1_Factory1` but calls `Obj_PriceListPermission_V1_Factory`. Any rename or new version means editing scattered copies by hand.

I want to remove the wrappers from the data files and resolve sync names from one place. I will not tidy them up region by region. Moving the classes into their proper regions and fixing the spelling would tidy the layout, but it still leaves dozens of near-identical classes to keep in step. The replacement routing lives outside this file and still needs a look to make sure it picks up every sync name these classes handled. The managers and write-access checks in this file stay where they are and are not part of the change.

Version routing is the edge I have to carry over exactly. In this file every type sends all versions to V1. Elsewhere the rules are less even. "userdata" matches 1 through 5 exactly and sends everything else, including 0 and anything above 6, to V6. "pricelist" sends version 1 to V1 and any other value to V2. Per its comment, "productprice" does the same. Whatever replaces these must keep those fallbacks, because a revision that used to land on V6 or V2 must not start failing or go to the wrong processor. I will not change the fallback rules as part of this work.

The other files need the same treatment, and I have to check a few things there too. The user note, user data, crop records price, price list discount, price list permission, price list, product price and the adjacent crop report family all drop their wrappers. I should search the project for any direct reference to a `_Factory1` class name or for lookup code that scans for `Attribute_SyncObjectName_Received` on `IObj_Factory` types. With these removed, such a scan would probably find nothing for these names unless the new routing is in place.

A test should pin down that every sync name these classes handled still resolves to exactly one handler, and that no name is registered twice. That includes "weedobservationcropstage" and "weedobservationdetail", whose handlers were sitting in the wrong regions. For the multi-version types it should send versions 1 through 6, plus 0 and a value above 6, and check which processor each one reaches. For the single-version types, any version should reach V1. A round trip through `ProcessRevision` should still fill `FastUpdates` as before.